The attribute tests check that a slave error response is reported for a byte-class GetAttribute and for an explicit message. The word-class GetAttribute path has no such check. I want a test confirming it also reports a slave response error, so a regression would be caught.

In this test, a word-class SetAttribute on class 300 goes to node 3. Then a byte-class GetAttribute runs using 300 masked to its low byte, and the test asserts that DNM100_IsGetAttributeOK returns DNMXS_SlaveRespError. An explicit message follows, and its response is checked the same way. DNM100_GetAttributeW is never called against the failing node, so nothing checks that the wide-class read reports the slave's error response through the same status query. I don't want to assume it does just because the byte variant does.

I'll call DNM100_GetAttributeW with the full class 300, instance 2 and attribute 7, wrap it in Ok, and assert DNMXS_SlaveRespError from DNM100_IsGetAttributeOK. I'll put it right after the byte-class check and before the explicit message. That way each request's status is read before the next request can overwrite it. The test pins down that the call itself succeeds and that the pending response is marked as a slave error rather than OK. No other files need to change.